In the software update client, the package item's context menu (Retry, Delete Temporary Files) does not reliably show when the user right-clicks a package. Disposing the item can also throw when tooltips were never created. Right-click should offer the menu, and cleanup should not crash.

When the package display refreshes, the code calls SetImage(), declares a local _packagePercentage set to 0, and then switches on _updatePackage.Status, casting each PackageStatus value to int. Nothing in that refresh path assigns the control's ContextMenu, so the _contextMenu built with _mnuRetry and _mnuDeleteTemporaryFiles is probably never attached. Right-clicking then shows nothing. I will set this.ContextMenu = _contextMenu just before the status switch, so every refresh attaches the menu no matter which case runs. Assigning the same menu again on each refresh costs nothing. Whether individual items should be enabled per status is handled elsewhere and still needs a look.

In the dispose path, _toolTips.Dispose() is called without a check. If tooltips are only created lazily, or not at all for some packages, disposal throws a null reference. I will add a null check there. The other members disposed next to it, such as _mnuRetry and progressBarPackageDownload, look like they are always created, so I am leaving them alone. A test should show that the menu appears after a status refresh, and that disposing a control whose tooltips were never created does not throw.